Setting a component member from Lua works for numbers, strings and enums. It fails for colours, vectors and quaternions, which Lua passes as tables such as {r=0,g=1,b=0,a=1} or {x=1,y=2,z=0}. Scripts need to set things like a label's color or a transform's localPosition this way.

ToType today returns the value unchanged when it is null or already the target type. It parses enums from a name or converts them from a number. Everything else goes to Convert.ChangeType with the invariant culture. A LuaTable is not IConvertible, so a call like setValue(..., 'color', {r=..}) throws instead of building a Color. I'll add a branch for LuaTable, placed before ChangeType. It creates a default instance of the target type with Activator.CreateInstance, walks the table's pairs, and sets each field by its string key, converting the value to float with Convert.ToSingle. Lua numbers come in as double or long, so the conversion is needed.

This relies on Color, Vector3 and Quaternion exposing public float fields named as the keys. That probably holds for those types, but a wrong key gives a null field and fails loudly, and that is acceptable. Non-string keys would fail on the cast. Mutating the boxed struct through SetValue works because I keep it as an object. I need to import SLua. A test should set a UILabel color and a Transform localPosition from tables and assert the exact values.